The AI controller's logic for releasing an aircraft or passing it on when it leaves a unit no longer fits the current code. It still uses an old way of reading the two sides of a crossing pair and an old per-flight horizon lookup. The helpers that build its leave decisions are also missing. Because of this the partial class does not build, and pilots cannot be released, handed off or handed to the next aerodrome. This should work again: release with the exit point, hand off to the next contact, or hand over to the next tower or AFIS, with touch-and-go handled correctly.

The leave-handling switch in AiController decides among three outcomes. When the departure aerodrome is one of the two sides of a crossing pair for any volume the aircraft is inside, it releases the aircraft with the exit point. For that point it reads the "point" value from the TWR or AFIS departure exit template, choosing by whether the state is Departure. Otherwise it hands off to life.Handover or to the entry contact. A later case picks the soonest CTR/TMA/TIZ/FIZ/ATZ within FirHorizonSec, keeping one per unit key. Today the switch calls Regions.CrossingPair and f.Situation.HorizonFor. The crossing and watchdog code elsewhere has moved to Regions.Split for breaking a unit key into its parts, and horizon queries should go through the flight model. The switch also calls Handoff and LeavingControl, and one of its cases needs HandoverToNextStation, but this method does not define any of them.

I replace the two CrossingPair calls with Regions.Split and compare Item1 and Item2 against dep. Item1 of Split is the volume type, though, so only the aerodrome in Item2 can match, and the release rule changes. For the horizon I call _fm.AheadWithin(f, q, 60, 1) for each needed horizon. The grouping by UnitKey, the type filter, the EtaSec bound and the ordering stay the same. I still need to check that AheadWithin returns the same shape of record, with UnitKey, Type and EtaSec, and what the 60 and 1 mean, so the FIR horizon filter still applies on top of it. Once these go, the Data and Sim usings are probably no longer needed.

I write the three helpers as local functions after the switch rather than as class members. They capture f, life, agent and now, and this avoids passing that state through every call site. Handoff builds "MISC.leave.request" as a request. It passes a squawk7000 value of "7000" or null, and squawk 7000 only when asked. It sets NextState through RadioLife.Name when a state is given, and sets HandsToFis. LeavingControl builds "MISC.leave.remain" with the point, falling back to "leaving the zone" when the point is null, and forces the kind to INSTRUCTION.

HandoverToNextStation marks DEST, CTR and TMA of the aerodrome as warned. Then, only when the aerodrome is not the destination, it turns the arrival into a touch and go. That means setting TouchGoIcao, clearing TouchGoDone, the runway, the route and the inbound points, resetting the index, and setting the intention. It then sets the first call due and hands off, without FIS and without squawk 7000, to either the AFIS contact with AfisArrival or the TWR contact with ArrivalCall, chosen by RoleAt. When the aerodrome is the destination, the arrival fields must stay as they are, which is the edge case to watch. A null exit point must still give a sensible phrase.

Tests should pin down the following. A departure aerodrome as the aerodrome (Item2) of the split key gives a remain decision with the exit point from the right template. Any other aerodrome gives a leave request with toFis set and the handover contact. A next station that is not the destination sets up the touch-and-go fields and uses AFIS or TWR according to its role. The destination itself leaves the arrival untouched. The horizon choice still keeps one entry per unit and picks the lowest EtaSec within the limit.